In the routine that builds the write string for each channel row of Channel709's data table, the per-row field values sit in locals named descs and descs1 through descs5. A combined string used to choose the options byte is called HexString. From these names you cannot tell which holds the CTCSS decode tone, the encode tone, TX power, wide/narrow, repeater or scan-add. That makes the byte mapping hard to check against the device format. The locals should be renamed after the fields they hold, and the generated output must not change.

For each row with a non-empty second column, the loop reads RX frequency into xfrequency. It then reads six more fields into generic locals. descs gets CTCSSDec, descs1 gets CTCSSEnc, descs2 gets TXPower (the comment says TX功率), descs3 gets WandN (the comment says 窄宽带), descs4 gets Repeater and descs5 gets ScanningAdd. The CTCSS values are looked up in ChannelItem.CTCSStextToCode, and the repeater value drives a switch that appends "95" for "Off". The scan, power and bandwidth values are joined with spaces into HexString, which a second switch matches against strings such as "Off Low 12.5K" to append a byte like "8f". The name HexString is misleading because that string is human-readable option text, not hex.

The problem is only readability. When someone checks the case labels of that switch, they have to trace descs5, descs2 and descs3 back to their columns to see that the order is scan-add, then power, then bandwidth. I am renaming each local after its ChannelClass column: ctcssDec, ctcssEnc, txPower, wandN, repeater and scanningAdd. I am renaming the joined string to options. I could have read row[...] directly at each use site and dropped the locals, but the values are trimmed once and each is then used in a single place. Keeping the locals also keeps the per-row reset at the top of the loop. Renaming in place is the smallest change and the least risky.

No edge case changes behaviour. The reset of every local to "" at the start of each iteration stays, so a row that skips the if block still carries no values from the previous row. The concatenation order in options must stay scanningAdd + " " + txPower + " " + wandN exactly, otherwise the existing case labels stop matching. The dictionary lookups keep the same keys, and the repeater switch keeps the same cases. The Chinese comments stay next to the renamed lines.

These are method locals, so nothing outside this method should reference them. A quick search of the project for descs and HexString is still worth doing in case similar copies exist in sibling classes that could get the same treatment later. That is not required here.

A useful test fills Channel709.dt with a few rows. They should cover different CTCSS tones, a repeater value of "Off" and one other value, and several scan/power/bandwidth combinations including "Off Low 12.5K". The test then asserts that the generated command strings are byte-for-byte identical before and after the rename. The key point to pin down is the order of the options string, since a mistake there would silently pick a different byte.